The receipt layouts in MobilePrinting disagree on the names they use for payment types, payment-processing modes and order types. This file uses names like `Eft`, `CcPaid` and `PendingDelivery`/`PendingInstall`, which do not match the members the shared enums actually define. The layouts should all use the real members so the project builds. EFT payments, card-on-file orders and delivery discrepancies should then print the same way on every receipt.

In the payments section, this layout switches on `MobileDatabase.ePaymentType.Eft` to print the "EFT" receipt line. With no recorded payments, it picks "CC Payment" versus "EFT Payment" by comparing the terms' `PaymentProcessing` against `ePaymentProcessing.CcPaid`. It gates the discrepancy block on `eOrderType.PendingDelivery` or `PendingInstall`. Each layout seems to have drifted to its own spelling of these members. The sibling layouts I am aligning use `ePaymentType.EFT`, `ePaymentProcessing.CreditCardOnFile` and the order types `DeliveryOfDownloadedOrder` and `DownloadedOrderToBeDelivered`. This file should reference exactly those.

I am not adding aliases to the enums to keep old spellings alive. That would preserve the inconsistency that caused the problem. The fix is purely at the reference sites. The printed text ("EFT", "CC Payment", "EFT Payment") and the zero-due logic stay the same.

The comment above the discrepancy check still says "pending deliveries and installs". It probably needs a look so it describes the downloaded-order delivery types the condition now checks.

Tests should pin down three things:
- An EFT payment prints "EFT receipt #…" or plain "EFT".
- Card-on-file terms with no payments print "CC Payment", and any other terms print "EFT Payment", both with zero due.
- Discrepancies appear only for the two downloaded-order delivery types.